Step names and work instructions in a recipe can contain hyperlinks. A recipe's table cells are saved as XML, but a linking text has no XML form of its own today. Saving a cell therefore either loses the hyperlinks or cannot be done at all. The cell's XML should keep every piece: the plain-text runs and each hyperlink with its link, target and shown text, all in their original order. Reading the cell back must give a linking text equal to the one that was saved, so that recipes round-trip without losing or changing any links.

LinkingText keeps a private readonly list of objects. Each entry is either a plain string or a Hyperlink. Equality compares these pieces, and the class is marked [Serializable], but that only helps binary formatting. The default XmlSerializer cannot write it: the pieces are a private list of untyped objects with no settable public property, so it would write nothing useful or fail. Flattening the cell to its plain text would drop the links. I'll have LinkingText implement IXmlSerializable and write each piece as a child element. A text piece becomes T. A hyperlink becomes H, with Link and Target as attributes and its text as the content. The helper that writes an IXmlSerializable supplies the root element, so WriteXml writes only the children.

ReadXml first clears the pieces, because the serializer may reuse an instance. An empty element like `<Cell/>` is handled by checking IsEmptyElement before ReadStartElement and returning early. After that the method loops while the reader is on an element, calling MoveToContent so that whitespace from indented output is skipped. H elements become Hyperlink objects built from the two attributes and the element content. Any other element is treated as text and goes through the existing Add. Add probably merges or normalises text pieces, which keeps equality with a text built in code.

Some edge cases need a look. If Target is null, the writer emits an empty attribute, so reading back may give an empty string instead of null. I need to check how Hyperlink and equality treat that. Tests should round-trip a mix of text and links through GetXmlTextFromSerializableObject and ReadXmlTextIntoSerializableObject and assert equality. They should also cover an empty text, a text with only a hyperlink, and indented XML.